The elevator sensor script wraps each Rigidbody2D MovePosition target in an explicit Vector2 cast that does nothing, once when the platform moves toward its target height and once when it moves back. This clutter adds noise and redundant-cast warnings. It is part of a wider tidy-up of the scripts. The cast should go, and elevator movement must stay exactly as it is.

In the two movement branches (one guarded by the parent's y being at or below iniTargetPos, the other by it being at or above iniRePos), the script builds `direction` as a normalized vector toward the target height. It then calls MovePosition on the parent's Rigidbody2D with `position + direction * MoveSpeed * Time.fixedDeltaTime`, wrapped in `(Vector2)(...)`. MovePosition takes a Vector2, and Rigidbody2D.position is a Vector2. The sum is already well-typed, because the cast version compiles. So it is either already a Vector2 or converts implicitly to one, and the outer cast is redundant. I will drop the cast and leave the arithmetic, the guards and the `startMove = true` flag alone.

The other option is to hoist the repeated GetComponent<Rigidbody2D>() lookups into a cached field. That would be a real improvement, but it changes structure and goes past a pure cast removal, so I am leaving it for later. The same kind of tidy-up is being applied elsewhere, such as redundant parentheses, single-use temporaries and unused Instantiate results, so I will keep each edit behaviour-neutral. A check only needs to confirm that the project compiles and that the elevator still travels between iniRePos and iniTargetPos at the same speed in both directions.